Several local variable names in the tag scanning code do not say what they hold. In ActiveDrawingTagScanner, a variable holding the display class name is called `className`, and a parsed integer is called `r`. Readers confuse them with the raw class name and similar values. The names should match their meaning so the code is easier to review. Behaviour must stay exactly the same.

In the tag-building path, `className` is resolved in three steps. It tries the tag-format owner display name, then the table's DisplayName via SafeDisplayName, then the raw `target.TagClassName`. The result is assigned to `DisplayClassName`, while `TagClassName` is set from the raw value in the same initializer. Having `className` sit next to `TagClassName` invites the two to be mixed up, so `displayClassName` mirrors the property it feeds. In the integer reader, `out int r` tells the reader nothing, and `parsed` describes the TryParse result. I am only renaming. I keep the fallback order, the long-narrowing bounds check against int.MaxValue and int.MinValue, and the -1 return on parse failure or exception exactly as they are.

This file is part of a broader clean-up across the scanner and autogen code. There, names like `technicalClassOptions`, `num`, `sharedPath` and `rows` get similar treatment. The renames here are local, so no callers change. No new test is needed beyond the existing ones. If I wanted a check, I would confirm that DisplayClassName still prefers the format owner name and that out-of-range longs still yield -1.